Several print test classes each repeat the same reflection code that looks up PrintHotei.Load by its five-argument signature and invokes it. In ReturnsAndPreviewPrintTests, MarchReturns also rebuilds the preview document by hand, the same way the shared ReportPrintTests.Document helper already does. The duplication makes these tests noisy and fragile. If Load's signature changes, every copy has to be fixed. Loading should happen in one place.

Right now ReturnsAndPreviewPrintTests keeps its own static PrintHotei type. MarchReturns gets the Load method by reflection, calls it with "TNONYU", the DataManager, true, false and false, and calls SetSelectedItems(3). It then builds a Preview HandDocument with the DocumentName and draw classes. That matches ReportPrintTests.Document line for line, except Document always selects item 1. Other test classes, such as WithholdingSlipLayoutTests and the correction and transfer tests, carry the same reflection call with preview set to false.

I'll give ReportPrintTests an internal Load(id, d, preview = false) that does the reflection once. Document will call Load with preview true and take an item argument that defaults to 1, so its existing callers don't change. After that, MarchReturns shrinks to Document("TNONYU", d, 3), and the local PrintHotei field and the per-class Load copy can go. I'm extending Document rather than keeping a private preview builder, because the only difference was the selected item. The existing assertions about page count, 港区 amounts and era fields should pass unchanged, which shows the refactor preserves behavior.